In the fee report for this module, the "Sommano" subtotal lines and the "Totale compenso riferito a Giugno/1996" line are printed differently from the item lines above them. The items (the surcharge for an assignment without plant design, and the lump-sum expenses) are already printed in one format, but their subtotals and the June 1996 total use the routine's default. As a result, the figures in a column do not match, and a client reading the invoice sees totals that look inconsistent with their parts. All subtotals and the June 1996 total should be printed in the same format as the items they add up.

The item, subtotal and total lines of this report go through ScriveONORARIO. The item calls, such as the increment for an incarico senza progettazione and the spese ed oneri conglobati, pass -2 as the fourth argument. The "Sommano : " calls and the Giugno/1996 total leave that argument out, so they fall back to whatever default ScriveONORARIO has. That default probably controls decimal places or rounding. I still need to check its declaration to confirm what -2 means and how the default differs. This mismatch is most likely why a subtotal can look different from the item figures directly above it.

The smallest fix that stays consistent is to pass -2 explicitly in each of those summary calls. That covers both branches under PerAltriImpianti, one for Imp at or below 774.69 and one above, plus the two Sommano lines after the surcharge and expenses sections, plus the final total. In the above-774.69 branch and in the total call, the trailing True argument keeps its position, and -2 simply takes the first empty slot. I don't want to change the default inside ScriveONORARIO. Other modules probably rely on it, and changing it there could shift formatting in reports I am not touching. Other "Sommano" or total calls elsewhere in the project may have the same omission and are worth a search, but this module's behaviour is what I am fixing here.

A test should produce a report with PerAltriImpianti set and Imp on both sides of 774.69. It should also include a surcharge and the spese section. It should then check that each Sommano line and the Giugno/1996 total use the same format as the item lines. The amounts themselves should stay the same, unless -2 also affects rounding, in which case the test needs to fix the expected rounded values.